The SaveInterfaceTests wrapper in the DraraRel.IO namespace does not compile. Its methods, starting with MultiUserProfiles, call into the native runtime through static field- and method-info pointers that the class never declares. Some of its nested iterator classes have the same gap. As a result the project cannot build, and none of the save-system test behaviour (multi-user profiles, copy and delete slots, story beats, autosaves) can be used. Every member that relies on those pointers should resolve and compile, and calls should reach the right native fields and methods.

Right now SaveInterfaceTests is a partial MonoBehaviour. Its methods, such as MultiUserProfiles, carry Il2CppInterop CallerCount and CachedScanResults attributes and reach the native side through static handles named like NativeMethodInfoPtr_MultiUserProfiles_Public_IEnumerator_0 and NativeFieldInfoPtr_m_status. The class body never declares those handles, so every reference to them fails to resolve. Adding members is not enough on its own; the compiler needs the storage to exist somewhere in the class.

The naming is regular, which lets me work out the full set. There is one field-info pointer for each native field: the constants TEST_SAVE_NAME, TIME_OUT_FRAME, USER1 to USER3 and their _SLOT companions, the m_* state such as m_complete, m_frames, m_mainTest, m_opComplete, m_started and m_testIsFinished, and ms_type. There is one method-info pointer for each wrapped method, and its name encodes visibility, return type and parameter types, for example Save_Private_IEnumerator_SaveGame_ESaveType_UInt64_0 or DeleteSlot_Private_IEnumerator_Int32_UInt64_0. Two names stand out. One is the lambda-backed _Test_MultiSave_b__31_0_Private_Void_EStatus_0. The other is the explicit interface getter UnityEngine_TestTools_IMonoBehaviourTest_get_IsTestFinished. These odd names have to match the references exactly, character for character, including the overloads: DeleteSlot appears both as a public parameterless method and as a private one taking Int32 and UInt64, so each needs its own distinct handle.

I am declaring these as private static readonly IntPtr fields at the top of the class. I considered resolving the handles on the spot inside each method, but that would do a lookup on every call, and the existing method bodies already expect named static fields. Matching what they expect means I leave the method bodies untouched. Readonly is the right choice because the values should be set once, when the type initializes. That means the assignments have to come from a static constructor that calls GetIl2CppField and its method-lookup counterpart. I still need to check whether such a constructor already exists in another partial file of SaveInterfaceTests. If it does not, the fields will compile but stay zero at runtime. I want to confirm which case applies before calling this done.

The nested compiler-style iterator classes have the same problem. _Test_CopySlot_d__33 and _Save_d__44 need their state, current, this-pointer and local fields, plus their MoveNext, Reset, Current, Dispose and Int32-constructor handles. _Test_StoryBeatIntegration_d__29 also needs a static constructor that looks up the nested type "<Test_StoryBeatIntegration>d__29", initialises the class, and resolves "<>4__this" and "<test2>5__2". It also needs the pointer constructor that passes through to base. Some of those files use nint and this one uses IntPtr. They are the same type, so the mix causes no problem.

The edge cases are mostly about names. A single typo in a field name, or a mismatched overload suffix, produces either a compile error or a null handle that only fails when the method is called. The native names passed to the lookups, such as "<>4__this", have to match the runtime's names exactly, angle brackets included.

For tests, the first thing to pin down is that the project builds. After that, a check in a running game should confirm that every static handle on SaveInterfaceTests and on the nested iterator types is non-zero once the type is initialized. It should also confirm that calling a representative method, such as MultiUserProfiles or StartTest, returns a live object rather than faulting. For the overloaded DeleteSlot, the check should confirm that each overload reaches its own native method.